The tree code builds its ETreeException messages, such as the mismatched-owner and node-type-change errors, by calling a resource-string loader through a meaningless hashed name. Nobody reading or maintaining these throw sites can tell what that call does. The calls should use a readable, self-describing loader name. The error messages themselves should stay the same.

Right now GetParentNode throws ETreeException when Node.Owner is not this tree. SetNodeType throws when Root is already set. Both get their message text by passing typeof(GTree) and a resource key such as "SolriRio.Common.GTree:TreeMismatchedOwner" to Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. The arguments make clear the routine looks up a resource string by key, but the name hides that. The fix is to call the same lookup by a clear name, LoadResString. That keeps the arguments and the control flow exactly as they are. Only the readability of the call changes.

This is not local to one file. The same helper is called from the other tree sources, for TreeInvalidIndex, TreeNodeCapacityError and TreeNodeUnknownError, and from the hash table code for SNoElement. Every call site has to switch together. Before that, I need to confirm that LoadResString actually exists in Borland.Delphi.Units.System with the same signature. A test should trigger each throw site, for example SetNodeType on a non-empty tree, and check that the exception message matches the resource text.